Each ActiveBOM catalog should offer one place to get its BOM checks, covering both the built-in checks and the extra health checks its part extra data provider supplies, found by id regardless of case. The catalog code must keep building and behave exactly as before.

The catalog looks up additional parameter data with `PartExtraDataProvider.ParameterDefinitions.Find(parameterId, ignoreCase: true)`. As the comment says, "Price" and "price" reach the same definition, and an unknown id gives null. `GetBomCatalogItemCollection` returns `GetActiveBomCatalogItemCollection()` directly, so it relies on an implicit conversion to `IBomCatalogItemCollection`. The checks work reaches into the part extra data provider and the catalog interfaces. Those signatures are probably shifting in ways that break both call sites, through the `Find` parameter naming and the static return type of the active collection. I will pass the case flag by position. First I need to confirm that the second parameter of `Find` still means ignore case, or the lookup could quietly become case-sensitive.

For the collection, I add an explicit cast to `IBomCatalogItemCollection`. This is smaller than changing `GetActiveBomCatalogItemCollection`'s return type or adding an adapter. The cost is that a mismatch now shows up as an `InvalidCastException` at runtime instead of at compile time. So I still need to check that the active collection really implements that interface. Tests should pin down three things. A lookup with a different case returns the same provider name and icon. An unknown id returns null. `GetBomCatalogItemCollection` returns the active collection instance without throwing.